Several sprite animations have scale tracks that are meant to grow smoothly. One example is the pop effects, which ramp from a near-zero size up to full size. These tracks use the integer interpolator even though their keyframes are Vector2 values. As a result, the pop, square-pop and small-pop effects, along with other Vector2 scale and size tracks, may not animate as their keyframes describe. The goal is for every Vector2 scale or size track to blend smoothly and component-wise between its keyframes, so that fractional scales such as 0.0001 or 1.06 survive and the effects look as authored.

In this file, popTrack, squarePopTrack and smallPopTrack each build their ahgh scale track through TrackFactory.aduf<Keyframe<Vector2>, Vector2>, and each passes Interpolation.InterpolateInt as the blending function. The keyframes themselves are Vector2 values with Linear easing. popTrack ramps from (0.0001, 0) at 0.0833 to (1, 1) at 0.2083. squarePopTrack and smallPopTrack run the same ramp but end at 0.25. The comments next to popTrack and squarePopTrack describe that ramp, so the keyframe data is correct. What looks wrong is the interpolator that gets paired with it.

The name InterpolateInt suggests an integer blend. If it really rounds or truncates, the start value of 0.0001 and every intermediate step would collapse, and the scale would probably jump instead of growing. The code compiles only because InterpolateInt apparently has a Vector2-compatible overload. That overload deserves a look to confirm what it does with fractional components, but whatever it does, the name is misleading at every call site. Interpolation already has typed siblings that the code uses elsewhere, InterpolateFloat and InterpolateVector3, so the consistent fix is to pass InterpolateVector2 wherever the keyframe type is Vector2.

I could leave InterpolateInt's Vector2 overload in place and just fix its body. I prefer switching the call sites, though, because a distinctly named InterpolateVector2 makes each track read correctly, and it matches how the Vector3 and float tracks are already wired. There is a cached-delegate file that declares Vector2Interpolation as Interpolation.InterpolateInt, so the same bug exists in its shared form there. That field has to point at InterpolateVector2 too. Otherwise every track that reuses the cached delegate keeps the old behaviour.

The scope reaches well beyond this file. The same mistake appears across several sprite definitions under different factory names: TrackFactory.Lookup for ScaleAnimation, TrackFactory.Interpolated for Sizes, and aduf for ayqg. I'll grep the whole project for InterpolateInt paired with Keyframe<Vector2> and change every instance, while leaving genuine Keyframe<int> tracks on InterpolateInt. A few edge cases matter here. Negative components must blend linearly, such as the flip from (1, 1) to (-1, 1) in one ScaleAnimation. Component values just above 1, like 1.06 and 1.03 in the ayqg tracks, must also survive. Non-linear easings such as Easings.agfy should still apply to both components the same way.

A test should evaluate popTrack's scale at the midpoint between its two keys and expect a value close to halfway between (0.0001, 0) and (1, 1), not a rounded integer. It should also check both endpoints exactly. A second case should sample a track with negative x, confirming that the blend passes through zero smoothly. A third should check that an integer track still interpolates as before, so the int path is not disturbed.